The tutorial cut-scene arrow is supposed to draw above everything else on its sorting layer, but its sorting order is set to a number larger than a Unity sorting order can hold. It should get the highest valid order so it reliably stays on top.

In `CutScene`, the arrow's `SpriteRenderer` goes on the "Cloud" layer with `sortingOrder = 33000`. The comment says the intent is a very high order so the arrow draws over the other sprites on that layer. Unity keeps sorting order in a 16-bit signed range, which tops out at 32767, so 33000 does not fit. Depending on how Unity handles an out-of-range value, it probably wraps to a large negative number or gets clamped. If it wraps, the arrow could end up behind the sprites it is meant to cover. The mark-arrow script in the NewCutScene tutorial code, which uses the "OverCloud" layer, has the same 33000 and needs the same fix.

I plan to use `short.MaxValue` rather than a hand-typed 32767. It says "the highest valid order" outright and rules out another overshoot. One edge case remains: any other renderer on the same layer that also uses the maximum will tie with the arrow, and I should check whether anything else does. A test should confirm that `sortingOrder` reads back as 32767 for both arrows after setup, and that the arrow renders above the other sprites on its layer.